The configuration code that reads the registry settings has a redundant pattern in several places. It compares a value and then wraps the result in "? true : false". This happens for LogExceptions, the Network master and client flags, Trace, the 64-bit FSLType check and the Excel availability check. The pattern adds noise and hides the intent, and it is part of a wider tidy-up of needless temporaries and redundant code across the project. The wanted outcome is cleaner code that assigns the boolean results directly. Every flag must keep exactly the same meaning and value as today.

Right now each flag is set in three steps. The code reads a registry value with a default, converts it to a string, and compares it. For example, it upper-cases the LogExceptions value and tests it against "1". It then passes the already-boolean result through a conditional that yields true or false. The Network value is read twice: "1" means master, "0" means client, and a missing or other value leaves both false, as the existing comment says. FSLType is lower-cased and checked for "64-bit". ExcelAvailable is set from File.Exists on the path that FindExecutable returns for the temporary test.xls.

The fix is to assign each comparison, Contains call or File.Exists result directly. I'm keeping the existing ToUpper and ToLower calls and the parentheses, even where ToUpper on "0" or "1" does nothing. Dropping them would be a separate behavioural question, and this pass should be purely mechanical. For the same reason I'm not merging the two Network reads into one, though that would be possible. The other files in this cleanup follow the same rule: declarations are joined with their initial values, single-use temporaries are inlined, and unused locals bound to objects created only for their constructor's side effects are dropped. None of those changes alter behaviour.

There are no real edge cases, because "x ? true : false" is identical to x for a bool. The null-key branch, the defaults passed to GetValue, and the Close call all stay as they are. A test should check that the flags still come out the same. LogExceptions "1" should give true and anything else false. Network "1" should give master only, "0" client only, and a missing value neither. An FSLType containing "64-Bit" in mixed case should give Is64Bit true.